The storage-permission request code 90 is hard-coded in several Android views: the shot simulator debug view and the game view. Each view uses it both when requesting WriteExternalStorage and when matching the result. These copies could drift apart and silently break the follow-up action after a grant. The code should be defined once and shared.

Right now the simulate-shot debug view calls RequestPermissions for WriteExternalStorage with a literal 90. OnRequestPermissionsResult then checks requestCode == 90. Only when that matches and grantResults is non-empty with the first entry Granted does it continue. The game view does the same thing with a switch case of 90. The comments in both files already warn that the two numbers must match. If one side were edited alone, the grant would arrive under a code nobody handles, and the screenshot or share step would simply never run.

I'll use a shared constant, Common.PermissionsRequestCode, and refer to it from both the request call and the result check in both views. It has to be a compile-time const, because the game view uses it as a switch case label. Its value should stay 90 so behaviour doesn't change. The denied or empty-result path is untouched. The comments mentioning "90" in both files should probably be reworded to point at the constant. A test should confirm that a granted result passed in with the shared code still triggers the follow-up action.